The code no longer compiles. In two places it passes a local derivative list that has never been assigned by `ref` to `pline.EvalPoint`. The same happens in other files for `EvalPoint`, `GetCoordinateSystem` and `GetPointAtParam`. The project needs to build again without changing how tangents are evaluated or what these methods return.

Both methods declare `List<Vector3d> derivs;` and call `pline.EvalPoint(param, 1, ref derivs)` with no assignment in between. C# requires a `ref` argument to be definitely assigned before the call, so the compiler rejects it. The code after the call already handles a missing result: if `derivs` is null or empty, the method returns false. I could switch the call to `out`, but `EvalPoint` is probably shared by many callers, and that signature is not mine to change here. I could pre-fill the list with `new List<Vector3d>()`, but that allocates for nothing. It would also make the null half of the guard dead code.

So I initialise `derivs` to `default`, which is null. If `EvalPoint` never fills the list, the null check still returns false, exactly as the code already intends. The same initialise-to-default step applies to the other unassigned `ref` locals in the sibling files. Those include the `Point3d` and `Vector3d` outputs of `GetCoordinateSystem`, where `default` is just a zero struct that the call overwrites. A test should confirm that the project builds. It should also confirm that these methods still return false when no derivative comes back.